The build is broken because a number of animation calls across the Blob code don't match the shared motion helpers. Some calls leave out arguments the helpers still require: the spring for a Vector3 spring, the duration for a keyframe scalar, the visibility flag for an immediate show. Others pass named arguments the helpers don't accept, or read a named part of the Bouncy spring that has no name. I want everything to compile again, with sensible defaults for the omitted values, so the reactions keep their timing and look.

Right now the Motion helpers are strict. SpringV3 takes a target, a property, a Vector3 and an explicit spring tuple. Scalar requires `ms`. ShowImmediately requires `visible`. Appear names its vertical offset `fromY`. Bouncy returns an unnamed `(float, TimeSpan)`. Call sites elsewhere probably assume something looser: omitted springs and durations, a `y:` argument to Appear, and a `.Stiffness` read on Bouncy. Two callers in Blob pass `startMs:` to Scalar, and one passes `onDone:` to Float. Neither name exists as a parameter. Each mismatch is a compile error, not a runtime bug.

For each error I have to decide whether the caller or the helper is wrong. `startMs` has an exact counterpart in Scalar's `delayMs`, which already means "wait before starting", so I rename those two arguments at the call sites. For Float, the parameter is probably called `done`, so `onDone:` becomes `done:`. The other cases are different. Several call sites omit the same value, or use a name that reads naturally, so changing the helper is less churn than patching every caller. For SpringV3 I add an overload that falls back to Snappy, the "very fast follow spring". That matches how these calls seem to be used, for tracking rather than flourishes. Scalar gets `ms = 160`, which is the same duration the reduced-motion fallbacks already use, as in Appear's `ElOpacity(e, 1, 160, delayMs)`. ShowImmediately defaults `visible` to true, since showing is the common case. Appear's parameter becomes `y`. Bouncy's first element gets the name `Stiffness` so the existing field access resolves. Elsewhere that slot is called `d` in SpringScalar's signature. The name only affects callers reading it and not the value, but it is worth a second look.

I add an overload for SpringV3 rather than a default argument because a tuple default can't be a `static readonly` field like Snappy. Renaming `fromY` to `y` breaks any caller that still passes `fromY:`, so I need to search for that before settling. Adding the default to `ms` in Scalar keeps the positional order intact. `ease` and `delayMs` remain optional after it, and existing positional calls such as `Scalar(bars[b], "Opacity", 0.25f, 160, delayMs: ...)` still bind the same way.

There are related fixes in the same batch. Blob also gets a small `Rect` helper, and HandTo's `to` becomes optional. Those are probably the same kind of mismatch. I should check every Motion caller across the project compiles once the signatures settle, including the reduced-motion branch of Appear, which takes `delayMs` and ignores `y`.

There is little behavior to test beyond compiling. A useful check is that the bar-dying and bar-recovering reactions still stagger by their delays (`420 + (3 - b) * 170` and `250 + b * 150`). That confirms `delayMs` really is applied. I would also confirm that ShowImmediately with no argument leaves the element visible at full opacity, scale one and zero translation.